When a database call fails before its data reader has been opened, the error handler itself throws a null reference exception. That hides the real SQL error and skips the remaining cleanup. Failed queries should report the original SQL error message and still release their resources normally.

Three methods in this class share the same catch block for SqlException. It saves SQLExc.ToString() into ErrorMsg and then calls sqlDR.Close(), sqlComm.Dispose() and sqlConn.Close(), and resets Cursor.Current. If the exception comes from opening the connection, or from anything else before ExecuteReader, sqlDR is still null. The Close call then throws NullReferenceException inside the catch. The command is never disposed, the connection is never closed, the cursor stays busy, and the caller gets the wrong exception. The first method already has a comment saying exactly this.

I'll guard each Close with a null check and keep the rest of the handler as it is. Moving cleanup into a finally block or using statements would be tidier, but that restructures three methods and changes when the reader closes on success, so I'll leave it. The other calls in these handlers still need a look, because sqlComm may also be null if construction failed. A test should force a connection failure and check that ErrorMsg holds the SQL message and no NullReferenceException escapes.